In the commercial transfer screen's detail grid, clearing or leaving empty the article code cell, or the lot cell, can make the form crash with a null reference error instead of simply resetting the related columns. An empty cell should be treated as an empty code. For the article, that means the id, code and description get cleared. For the lot, an empty code should match no lot at all, not whatever the lot lookup returns for an empty filter. Users need to be able to blank these cells safely while editing a transfer.

In the article validation handler, the code reads the focused row's value in the Col_Det_c_articulo column with GetRowCellValue, casts it to object and calls ToString on it, both to fill _c_articulo and again in the check for an empty trimmed string. The same handler already checks whether that cell value is null and, if so, writes null back into the cell. So the code knows the value can be null, but it has called ToString before that check runs, and the following empty-string test calls ToString again. A null cell therefore throws before the clearing branch, which sets AcxCampo_0, AcxCampo_ and the rest to null, can ever run.

The lot handler has the same pattern. _c_lote comes from the focused column's value through ToString, so an empty lot cell throws there too. If I only fix the null, an empty _c_lote goes straight into LN_TARTICULO_LOTES.getListarTARTICULO_LOTES as the lot filter. I don't know how that method treats an empty code. It may ignore the filter and return every lot of the article in the zone. The code after the query takes the first match, so a blank cell could silently pick up a random lot.

For the null issue I'll use System.Convert.ToString, which returns an empty string for null, in all three places. I could add explicit null checks, or move the existing null check ahead of the read, but Convert.ToString leaves the flow as it is and makes the existing empty-string branch the single path for clearing. For the lot, I'll add a where clause to the LINQ query that requires _c_lote.Trim().Length to be greater than zero. That keeps an empty code from matching anything, and the existing "no match" path then clears both the lot id and the lot code, as the comment describes. Guarding at the call site instead would mean duplicating that clearing logic. Note that the service call still runs once, when the query is built. The where clause only filters what comes back.

Edge cases to cover: a null cell, a cell holding only spaces, and DBNull. Convert.ToString returns an empty string for DBNull, so all three fall into the clearing path. A test should blank the article cell and check that the id, code and description are cleared without an exception. It should also blank the lot cell and check that the lot id and code are cleared, even when the article has lots in the current zone. Other handlers in this file that use the same ToString pattern probably deserve a look too.